Every dialog fetches its localized text from the language table by bare row numbers: 32 for the language dialog title, 36 for Close, and so on. These numbers say nothing about the text they refer to, and they silently break when the table order changes. I want each text lookup to say by name which entry it uses, so the dialogs are readable and safer to maintain.

In the language dialog's text setup, the title comes from m_dt.Rows[32] and the Close label from Rows[36], both in the column picked through DB_LANG_COL for the current lang_a. The per-language button captions use the LANGUAGE_NO array, not bare literals, so I leave that loop alone. The problem is that 32 and 36 only mean something to someone who remembers the table layout. A comment elsewhere already admits that these numbers must follow the table order. Row 36 is repeated for Close in several windows.

I am replacing these literals with members of a shared LANGUAGE_DATA enumeration, cast to int: LANGUAGE for the title and CLOSE for the button. The other dialogs get the same treatment, including the file-selection headers and the message box texts, so there is one list of indices instead of numbers scattered across files. I prefer this over per-file constants because CLOSE and several others are shared across windows. Each enum value has to equal the old row number exactly, for example LANGUAGE = 32 and CLOSE = 36. A test should check that every window still shows the same strings as before.